Changing the state of stock-occupation details touches too much. Today, updating the state for a list of detail rows changes every productStockOccupationDetail row for the same product, across all orders, including rows not in the list. Only the rows passed in should change, so unrelated orders keep their occupation state.

Right now the state update loops over the passed details and runs an UPDATE on productStockOccupationDetail with WHERE productUid = @productUid, binding item.ProductUid. Any other detail row sharing that product, whether from another order or another occupation, gets the same state. That is why occupations for unrelated orders get released or changed. The fix is to key the update on the row's own identity, uId, bound from item.UId, so each iteration affects exactly one row. I could add an order or occupation filter next to productUid, but that still relies on a combination that may not be unique. The row key is the direct answer.

The same statement exists in a second repository, the one working against the PeltaLin database, and needs the same change. I should check that every caller fills UId on the details it passes in. If UId is unset, the update matches nothing and nothing fails loudly. A test should set up two orders occupying the same product, update the state for one order's details, and check that the other order's rows keep their original state.